In the MSAL HTTP client factory, the private HttpClient field carries an "s_" prefix, which by convention marks a static field, yet it is a per-instance readonly field. The misleading name should go so the field's name reflects its real instance scope.

CustomMsalHttpClientFactory builds one HttpClient in its constructor, with a proxy-configured handler in one branch and a plain HttpClient in the other, and stores it in a readonly instance field named s_httpClient. GetHttpClient returns that field. The "s_" prefix suggests a static, shared client, which it is not: each factory instance owns its own client. A reader could wrongly assume the client is shared across instances.

I could make the field actually static to match the name, but that would change behavior: the constructor takes proxy settings, so a static field would let one instance's proxy configuration overwrite another's. Renaming to httpClient keeps the per-instance semantics and only fixes the name. The field is private, so the rename touches just its declaration, the two constructor assignments and the return in GetHttpClient. Behavior is unchanged, so no new test is needed beyond existing coverage still compiling and passing.